A Send to the scale can return as soon as a reply line arrives, before that line has been parsed. When the parser must acknowledge the line, the ACK can go out after the next command and interleave with it on the wire. Send should return only once the reply has been fully handled.

Right now OnTextLineReceived first takes m_replyLock, increments m_receivedLineCount, stores m_lastReceivedLine and calls Monitor.PulseAll, and only then runs the parser inside the try/catch. The waiting Send probably wakes on that pulse and returns to its caller. Anything the parser writes for that line, such as an ACK, then races with whatever command the caller issues next. The fix is to move the lock-and-pulse block to after the try/catch. Because the catch only logs, the waiter is still released when parsing throws. I prefer this to having Send do extra waiting or keep a separate "handled" flag, because the counter and pulse already mark "reply available", and moving them makes that also mean "reply processed".

Edge cases: if the parser sends something itself, that write now finishes before the waiter runs. If parsing hangs, Send probably ends up at its timeout instead of returning early. I still need to check that the parser never tries to take m_replyLock or wait on a Send from this callback, since that could now deadlock. A test should send a command whose reply triggers an ACK and then assert that the ACK appears on the wire before the next command's bytes.